Collecting the free gift from a plain gift button (one without a promo button) shows the "+N DIAMONDS" message, but the message never goes away and stays stuck on screen. It should hide itself as it does when collected from the promo button.

In CollectGift the button starts the ShowMessage coroutine from GuiController with its own StartCoroutine, so the coroutine belongs to the button. When there is no PromoButton the else branch runs, and the existing comment says the GameObject is deactivated to stop the timer coroutine. Unity stops every coroutine on a deactivated object, so the message coroutine dies too, probably before it disables the message text. I could delay the deactivation or hide the message in OnDisable, but that spreads message logic into the button. Running the coroutine on the GuiController it comes from is simpler, because that object stays active. Deactivating the button then stops only the timer, and I'll update the comment to say so.

The existing gift test should go on to cover the plain-button path. It waits for the earlier message to clear and sets next_gift_time to the past through SecurePlayerPrefs. It then builds a bare FreeGiftButton with a Timer text, calls CollectGift, waits 3.5 seconds, and asserts the "Message" Text is disabled.